Comparing two NsObjectCount instances with Equals throws when the scope name, object count, max limit override or warning threshold override has not been set on either side. Equality checks should never blow up: two objects with unset fields should compare cleanly and return true or false. This matters for collections, lookups and tests that call Equals on partially populated objects.

Right now NsObjectCount.Equals checks for null and an exact type match, then compares ScopeName, ObjectCount, MaxLimitOverride and WarningThresholdOverride through their public getters. The existing comment says those getters are checked: an unpopulated value throws instead of returning a value. So any object that has not had all four set makes Equals throw once the comparison reaches an unset value, even when comparing it with an identical, equally empty instance. Equals should be total, and throwing from it breaks dictionaries, sets and assertion helpers.

The fix is to compare the backing fields (scope_nameField, object_countField, max_limit_overrideField, warning_threshold_overrideField) directly with CompareBaseTypes. I'm not relaxing the getters themselves, because other callers probably depend on them throwing. I still need to check that CompareBaseTypes handles unset values on one or both sides, and that GetHashCode, if overridden, doesn't go through the throwing getters either. Tests should cover: both sides unset comparing equal, one side set and the other unset comparing unequal, and fully populated matching and differing pairs, all without throwing.